The delete-charts dialog no longer fits the result type that its shared modal's show call returns, so the dialog does not build. OpenAsync must still give callers an IElDialogResult<bool> that tells them whether the user confirmed the deletion.

Right now OpenAsync assigns whatever _deleteModal.ShowAsync returns straight to an IElDialogResult<bool>. ShowAsync passes a target-typed new(dataView, chartsToDelete). The modal's result now probably comes back as a DialogResult-style type rather than the El result interface. That would make the direct assignment fail. The target-typed new probably no longer resolves either, perhaps because the parameter type is now generic or overloaded. So I name DeleteChartsDialogParameter explicitly, and I convert the awaited result with ToElDialogResult() before mapping it.

The DialogResult overload of ToChangedTypeElDialogResult in the new extensions class could do the conversion in one call. I still convert first so the local stays typed as IElDialogResult<bool> and the existing mapping line is untouched. The mapping only calls the converter when Successful is true; a cancelled dialog gets default. A test should pin that confirming yields Successful true with Value true, and cancelling yields Successful false. Other dialogs on the same modal probably need the same conversion.